The README's CryptoPro example (look up a certificate by serial number, sign Base64 data with a PIN, verify it and list the signers) is not exercised anywhere. It can drift from the real API without anyone noticing. The example should be kept compiling and working, exactly as documented.

The CryptoPro tests use the fixture's _service and a Query helper with the signer certificates. The README shows a different path: CryptographyServices.CryptoPro, CertificateQueries.GetCryptoProCertificate by store location, store name and serial, then CreateSign with a named pin and a deconstructed VerifySign result. Because no test goes through that path, a rename or signature change would break the documentation silently. I am adding a fact that pastes the example verbatim between marker comments, the same way the Sberbank and VTB MSB model tests are being reworked. Anyone editing the README then has a block to copy back. Reusing _service would not prove the documented entry points work, so the test calls them directly.

The serial comes from CryptoProStore.Serial on _store.Signer256, and the PIN from CryptoProStore.Pin. The certificate is probably resolved from CurrentUser/My, which assumes the fixture installs it there; I still need to check that. The assertions check that the signature is valid and that the signers equal exactly the one serial, so an extra or wrong signer fails the test.